When a sequence round-trips through the ICI file format, each measurement result loses its own pass/fail status. The results grid and reports then can't show, for example, that the drill's R PE result failed. Per-result status needs to survive reading and writing so results display correctly.

Today the ICI file writer emits each result under "Rs" as an "R" element with an Id attribute and a "V" value, and the reader builds an IciMeasurementResult from only those two. IciMeasurementResult has no status of its own. Only the measurement as a whole keeps its "S" status. Once the project rebuilds rows from such a file, every ResultTableRowData probably has no meaningful result status. So a failed R PE on the drill looks like it passed in the grid and the reports.

I'll give IciMeasurementResult an IciStatus Status property. The writer will emit it as an "S" child of each "R", matching how the measurement's own status is stored. The reader will treat a missing "S" as 0 so older files still load. I'd rather not derive the status from the measurement's overall status, because a measurement can mix passing and failing results. The status has to come from the instrument, per result.

The communication test should load the drill node "m2" through MeasurementInterlayerObject. It should then assert that its single ResultTableRowData has GeneralStatus.Fail. The aggregator tests' expected structure-object names grow to include Kettle and Drill, since the fixture data now carries those items.